The logged rotation speed in testAngleAccelerate is wrong. It is measured against the z angle stored at startup rather than the angle from the previous physics step, so it keeps growing. That makes the speed and acceleration readouts useless for checking angular acceleration.

In FixedUpdate, rSpeed is computed as the difference between the current rigidbody z euler angle and preAngle, divided by dTime. Because preAngle is never updated inside FixedUpdate, it still holds the angle stored in Start, as the current comment describes. So rSpeed is really total displacement divided by one step. dSpeed, and the logged "accelerate^" difference, are built on that wrong speed.

The fix is to overwrite preAngle with the current z angle right after rSpeed is computed, the same way speed is carried forward after dSpeed. That turns it into a per-step finite difference, and I'll update the comment to match. One edge case stays: eulerAngles.z wraps at 0/360, so a step across the wrap gives a huge spike. That still needs separate handling. To check the fix, with constant angular velocity the logged speed should stay steady and dSpeed should be near zero.